The settings file is read once when scenes are registered, and the section-extraction logic (pulling a named "#Name Start#" … "#Name End#" block out of it) is private to the scene setup class. Other game code, such as components that need level or vehicle data at runtime, has no way to reach those blocks. The same parsed settings and block lookup should be available engine-wide, not tied to scene construction.

Right now `Register` reads `SettingsFile` into the static `settings` string, and a private `Block(name)` helper finds the "#name Start#\n" marker, skips past it using `name.Length + 9`, and returns everything up to one character before "#name End#". `Register` uses it to iterate the "Levels" rows and register a scene per level. `BuildPrefabs` uses it for the "Vehicles" rows. Because the helper is private and works on a field of this class, anything outside scene setup would need to reread and reparse the file or copy the marker arithmetic.

I plan to hand the loaded text to `GameEngine.GameSettings` right after reading it, before any scene or prefab building runs, and to have the engine expose `GetSettingBlock`. Then I delete the local `Block` and send every call site through the engine. The engine version still needs a check that it uses the same offset and end trimming, or the level and vehicle rows will shift by a character. Two things a test should cover: calls to `GetSettingBlock` before `GameSettings` is set, and an unknown block name, where `IndexOf` returns -1 and `Substring` probably throws. A test should also confirm that "Levels" and "Vehicles" return the same rows as the old helper. I keep the local `settings` field because other code in this class probably still uses it.